When someone files mail from Outlook with the JOIN Now window, the "save attachments" and "delete email" choices made on the page are ignored. Those choices only take effect for GroupWise items. Outlook users need their attachment selection and deletion choice to be honoured too.

Today OnSave reads the page's choice object only when GroupwiseItems is non-null. In that case it sets DeleteEmail on the user, then marks each item's attachments Selected when they are not embedded images and SaveAttachments is true. When the form was opened from Outlook, GroupwiseItems is probably null and OutlookItems holds the mails. The whole block is then skipped, so attachments keep whatever Selected state they had, and DeleteEmail is never updated. I want the guard to accept either collection. I also want the loop to run over the attachment lists of whichever source is present, rather than copying the block for a second item type. The two item types evidently have no shared base I can loop over, but both expose Attachments as a List<Attachment>. So I project each source to its lists, taking GroupwiseItems first and falling back to OutlookItems.

A test should pin down several cases. For Outlook, saving with SaveAttachments true selects the non-embedded attachments, and DeleteEmail follows the page's flag. Saving with nothing selected must not throw. Embedded images must stay unselected. The GroupWise behaviour must stay as it is.